The scene table knows only the menu, credits and walk-and-talk scenes. None of the rhythm levels (Spring, Summer, Fall, Winter and the final Concert) can be started by name. Each should open as a playable level with its own season, note sheet and song.

Right now the dictionary in Layouts maps "MainMenu", "Credits" and WalkScene to their builders, so asking for "Summer" or "Concert" finds nothing. A Level builder now takes a GameController.SeasonRhythm, a NoteSheet and an AudioClip. Assets also fills Sheets and Songs, ordered by NOTESHEET as Concert, Spring, Summer, Autumn, Winter. So the work is to register five lambdas that call Level with the right season and the right index into those arrays.

I have to watch the indexing. The Concert scene takes index 0, and Spring through Winter take 1 to 4. The scene is named "Fall" while the asset enum says Autumn, so I pick the index by position, not by name. I use lambdas instead of separate methods because the five entries differ only in their arguments. Tests should start each scene by name, for example "Summer", "Fall", "Winter" and "Concert". They should check the countdown, the music starting, and that winning Summer moves on to AfterSummerPoem.